The script console does not know which project is open, so it cannot debug that project's scripts. It should pick up the open project when one is opened. When the project closes, it should drop the project and be told that the debugging context has gone.

Right now the project-opened handler shows `_treePanel` and registers the page search provider against `appWin.ProjectManager.RootProject`. `ProjectClosed` unregisters that provider and clears the tree panel. Neither handler touches `_scriptConsole`, so the console never learns which project is open. I'll set `_scriptConsole.ProjectContext` from `appWin.MainWindow.ProjectContext` when a project opens, next to the search-provider registration, because that is the project's lifecycle hook.

On close, clearing `ProjectContext` to null is not enough. A debugging session or debugger-bound UI may still hold the old context. So I'll also call `NotifyContextChanged` with `DebuggerContextChangeType.ProjectContextDetached` and a null argument. I'm assuming the null second argument is right for a detach, which still needs a check against how `NotifyContextChanged` handles it. I'll do this at the top of `ProjectClosed`, before the rest of the teardown. A test should check that the console's context matches the main window's after opening, and that after closing it is null and exactly one detach notification has been sent.